Setting the default printer value to "NotConfigured" (in any letter case) switches the option to SpecificPrinter instead of NotConfigured. Users cannot return the policy to an unconfigured state this way. "NotConfigured" should select NotConfigured, while the stored printer name stays as it is.

Right now UpdateProperties folds three inputs into one branch: null, empty, and a case-insensitive match on DefaultPrinterOption.NotConfigured all set _defaultPrinterOption to SpecificPrinter. The stored printer name is left alone. For empty input that behaviour is intended. The comment says it lets the option setter switch to SpecificPrinter before a path is typed. NotConfigured is different, because it names its own enum value. Mapping it to SpecificPrinter simply loses what the user chose.

I'm giving NotConfigured its own branch, placed right after the null/empty check. It sets the option to NotConfigured and, like the empty case, does not touch the printer path. I'll fix the comment so it no longer lists NotConfigured. The ClientDefault branch and the others stay as they are. The test row for "notconfigured" should now expect NotConfigured while the path stays \\srv\q. That pins both the new option value and the kept path. The empty-string row should still expect SpecificPrinter.